In report expressions, adding two Int32 values whose true sum falls outside the Int32 range overflows and silently produces a wrong number. For example, 2000000000 + 500000000 should give 2500000000. Sums that fit should still come back as Int32. Subtraction has the same problem and needs the same behaviour.

When both operands are Int32, the add operation returns Convert.ToInt32(lhs) + Convert.ToInt32(rhs) directly. That is plain 32-bit arithmetic, so a sum past Int32.MaxValue or below Int32.MinValue wraps around without any error. The double path below is only reached when the operands are not both Int32, and it already turns whole results back into Int32 when they are small enough. I keep the integer fast path and compute the sum as a long, which cannot overflow for two Int32 inputs. If the long is within Int32.MinValue..Int32.MaxValue, I return it as Int32, so existing results keep their type. Otherwise I return it as a double, which matches the type that large whole results get elsewhere and holds the value exactly.

The subtract operation has the same flaw, so it gets the same long-then-range-check treatment. The tests should add "=2000000000 + 500000000" and "=500000000 - (0 - 2000000000)" to the existing beyond-Int32 theory, and both should evaluate to 2500000000.0.